Several ECU-file subclass sources in the diagnostic layer import namespaces they never use. Some of these appear to come from other layers or projects. The stale imports add noise and may tie the diagnostic layer to parts it doesn't need, which gets in the way of building and testing it in isolation. Clear them out without changing any behaviour.

This file, in VALLAREX.DiagnosticLayer.ECUFile.SubClasses, imports a lot it probably doesn't touch: the Drabetix diagnosis namespace, DiagnosticLayer.Threading, the BasicApplicationLayer File and XmlFile namespaces, Language.Parser, ProgressBar, Helper and ErrorHandling. I'll keep System, System.Collections.Generic, BasicApplicationLayer, its Defines, DiagnosticLayer.Defines, DiagnosticLayer.ECUFile and the errorcons alias. Those are the ones the class body seems to rely on. The same cleanup applies to the sibling ECUFile sources, where there are stray imports such as Tom, Localization and ViewModelApplicationLayer.

I'm only touching using directives, so nothing at runtime changes. The real risk is a removed namespace that was quietly resolving an extension method or a type name. That would show up as a compile error, not as wrong behaviour. So the main check is that the solution still builds cleanly afterwards. The project references that these imports implied still need a look, but that is a separate step. No new test is needed to pin down behaviour. The base-layer tests being added at the same time should keep passing.